The menu tests never open the permanent festival screen with a working festival. Two of its paths are therefore unchecked. The festival currency row's plus button should offer a product that sells that currency. The chest-by-video button, when an ad is ready, should ask the ad service for the gacha's own video and tell the player when the video is skipped. Both paths involve real money or ads, so a silent break would be costly. I want menu tests that drive both paths through the UI against a fake server that describes a live festival.

The menu test setup builds a garage reply with a short product list: premium, influence and a promo walker. There is no product for the festival's currency, no garage badge naming a permanent gacha, and no reply for the gacha container list. Video ads are not switched on in the custom params. The quest list reply carries only a skip price and one quest, with no video ad state. So if I open Screens.PermanentGacha today, the screen has no chests, no currency panel and no reason to show its video button. That makes both behaviours untestable.

For the currency row, the bank has to know a product for the festival's currency. I'm adding a product to the garage's list, keyed by a new GameHost.FestivalProduct constant and typed as GameHost.FestivalCurrency. The host's bank definition should list it next to the lottery tokens, so I'm reworking that registration into a small helper that builds one currency definition per currency and sku. The festival itself needs a badge with GachaPresetType "PERMANENT_GACHA" and a date range that is effectively open. It also needs a reply for "gacha/container/list/PERMANENT_GACHA" with one BRONZE chest whose open price is in the festival currency. Without PermaGachaBonusSettings the settings are probably incomplete, so I'm filling it with an empty instance.

There is a timing quirk. The row lives on a panel made only once the chests, priced in the festival currency, are in. In practice that means from the festival's second opening on. So the test shows the screen twice and then waits for a GameUI.FestivalSubPanel. It clicks its PlusButton through PopupJobTests.Opened, and expects a BuyGenericCurrencyPopup whose items list has an item-0, meaning the product is actually offered. An empty popup would pass a type check alone, which is why the child lookup matters.

For the video, the chest button's VideoAdButton needs to know its placement. Rather than relying on a default, the host's screen registration should set _videoAdButton._placement to VideoAdInGame.GachaOpenChest. The post-combat video and the upgrade popup's skip should get their own placements too, so each button asks for the right ad. The test then marks exactly that placement ready through Advertisement.TestSetAdReady with a Skipped result. If the button asked for some other placement, the ad would stay ready and the test would catch it. That is stronger than merely seeing a popup.

The video button probably also consults the server's video ad state. To be safe I'm turning on VideoAdEnabled in the custom params and giving the quest list reply a VideoAdStateMessage with Available set. Whether both are strictly needed still needs a look at the button's own logic. The test waits until the button is both active in the hierarchy and interactable, because clicking while it is hidden would only test the wait. Then it clicks "_button" and expects the "video error" popup, since a skip is told to the player. Afterwards Advertisement.IsReady for the placement must be false, proving that placement's ad was consumed.

The new using for BattleMechs.Client.Message.Gacha brings in the gacha settings types. Both tests close their popups at the end, so later jobs start clean. The existing tests should be unaffected, since the extra product, badge and reply only add data the other screens don't read. That is worth checking against the bank test, which counts currencies after a purchase.